In the GAEB XML serialization layer, every call to Element, ElementListe or Attrib that passes no explicit flag is treated as required. Most GAEB elements and attributes are optional, so a missing one on read or a null one on write is handled as an error by default. The default should be optional, and required should be something callers ask for explicitly.

The abstract base declares Element, ElementListe and Attrib with required = true, and both the reader and the writer overrides repeat that default. On the reader side, Attrib hands the flag straight to xsrd.Attrib_Begin. The Element comment says a missing optional element returns false and leaves v untouched, but an implicit call never counts as optional. On the writer side, a null value with required set leads to the "Null nicht erlaubt" message. So any call site that omits the argument demands presence, which is wrong for most of the schema. I am flipping the default to false in the abstract declarations and in both overrides together. Optional parameter defaults bind at compile time to the declared type, so all three declarations have to agree or calls through the base would behave differently from calls on the concrete class.

One internal caller depends on the old default. The writer's ElementListe writes each entry through Element and relies on a null entry raising a fatal error, so that call has to pass true explicitly. Every other call site probably needs a look too, since anything that was meant to be required and relied on the default would quietly become optional. Tests should check three things. An absent optional element returns false and leaves the value unchanged. Writing a null optional value produces no error. A null entry inside a list still fails.